The main software render and the preview each carry their own copy of the code that gives every object's shader the view and light to use. Shaders have no view or light of their own. The render machine should supply them from the image plane it actually renders with, so that callers cannot drift apart or feed shaders a different plane.

Right now both startRenderingProcess and the preview code walk m_Dataset.getObjectIDs() and fetch each object's RenderModel.getShader(). A Phong shader gets setViewLightParameters with the plane's ViewDirection, its getCurrentLeftUpperPoint() and the light. A contour shader gets ViewDirection, and a tone shader gets the light's OffsetLightDirection. The two copies differ only in which plane and light they use. RenderMachineSW already holds m_DataSet and m_ImagePlane, the transformed copy it will cast through. So I'm putting the loop there as a public method that takes only the Light. The light is not known at construction and can change, so doing this in the constructor is the wrong place. Shaders of any other type stay untouched, as they do today.

The callers then drop their loops and the ShadingModels using directive. In the main window I'm also moving the machine setup into createRenderMachine(canvas), so the animation-editor path can reuse it with a null canvas instead of copying the setup. A test should check that after the call a Phong shader has the machine's plane view direction, that plane's left upper point and the given light. It should also check that a contour shader has the view direction, a tone shader has the offset light direction, and other shaders are left alone.